The box culvert's 3D drawing is unreliable and its code is hard to work with. When the kerb or crash-barrier solid is mirrored to the other side, the mirror line is built from the wrong coordinate. For some insertion points this makes the line collapse to a single point, and the mirror fails. The quantity-table step also reads polyline coordinates without converting them to the type it needs. Box culverts should draw both sides and fill their quantity table for any path, so the main window's Draw all and Box jobs can run end to end and be covered by automated tests.

`BoxCulvert` draws the kerb and then mirrors `solidCrash` across a vertical plane. It sets `MirrorPt1` from `pt1` and `baseZ`. It gives `MirrorPt2` the same X and Z, and a Y that should sit one unit away. Today that Y is computed as `MirrorPt1[0] - 1`, which is the X value, so the code mixes up the axes. Both points share an X, so the mirror line still points along Y, and in most cases the result looks right. When X minus 1 happens to equal the Y of `pt1`, though, the two points coincide and `Mirror` gets a degenerate line. The same slip appears in both places where the crash solid is mirrored. The intent is plainly "one unit below in Y", so I take `MirrorPt1[1] - 1` in both. That keeps the points apart by exactly one unit whatever the location is.

In the quantity-table loop, `Points3D` is assigned straight from `IAcad3DPolyline.Coordinates`. Through the interop that property probably comes back as an object, not a typed array. The loop then indexes it in steps of three to fill `InsertPt`. I cast the value to `double[]` explicitly, so the assignment is type-correct and the loop works on real doubles.

Beyond the two fixes, the class opens with a long list of private state: the interop objects for text, table, model space, the polylines for the table and the crash solid, plus kerb sizes, stream levels, cut/fill/berm values, and counters and point buffers. That state clutters the drawing logic. I make `BoxCulvert` a partial class and move those declarations into a separate part. Every one of them still has to be declared there with the same name and type. `CrashPts` must stay a twelve-element array, and the counters must still start at zero. Otherwise the methods here stop compiling or change behaviour. The new shared base, `CommonClass`, already holds the common culvert values and work points, such as `MirrorPt1`, `PLStPoint` and `pt1`. I still need to check that nothing in the moved block duplicates or hides one of those members through `BoxWingWall`.

I also add a `using` for `TerrainLib`, which the terrain-aware parts of the box culvert probably need. I considered rebuilding the mirror line from `PLStPoint`/`PLEndPoint` or from the path direction. That would change the geometry beyond the bug, so I keep the existing construction and correct only the coordinate.

Tests should drive the main window's Draw all and Box jobs on a drawing with known polyline paths. They should check that a box culvert produces its mirrored crash solids on both sides without an error. They should also check that its quantity rules read the polyline coordinates into the table. One useful case places the mirror point where X minus 1 equals Y, which would have given a degenerate mirror line before the fix.